When a weighed line or a line with recipe/package sub-lines is deleted at the POS, the code looks up goods and child lines through old identifiers. The goods tare is matched by GoodId against HHGoodsCode, and child lines by ParentId against GoodsListId. These no longer identify lines and goods reliably, so tare or sub-lines can be missed, or sale flow entries can end up duplicated. Deletion should find the right goods and remove all child rows.

Today, with AutomaticPeeling on, the tare for a deleted line comes from the goods list entry whose trimmed GoodId equals the line's HHGoodsCode. The recipe sub-lines that go with it are found by ParentId equal to the line's GoodsListId. The same ParentId/GoodsListId test runs one level deeper for package children. The comment notes that leaving sub-lines behind causes duplicate sales-flow entries. The line model now links parents and children through RetailLocalId and ParentRetailLocalId. Related deletion code elsewhere is moving to that link as well, in place of SameDetailId/LsNoSeq and PackageId. So the ParentId link is probably no longer the one kept reliably up to date. I match goods by the trimmed goodscode against p.GoodsCode, and children by ParentRetailLocalId == RetailLocalId at both levels.

I no longer call Equals on ParentId, so a null ParentId no longer throws. The nested loop still only handles children of children where pp.IsPackage, so deeper nesting is not covered. I should check whether other places still build or read ParentId/GoodsListId, and whether RetailLocalId is always set when a line is created, including restored orders. A test should delete a weighed line and assert the correct tare is subtracted. It should also delete a package line with package sub-lines and confirm every descendant gets IsDel and a positive DetailId is queued.